A report page's List settings window, opened from the page's ribbon, is not fully usable. The lists inside it, such as the page's sort order, do not show the add, remove, move up and move down commands above them, so entries there cannot be managed. The filter designer also probably does not get room to fill its tab. The window should show a Filters, Order and Settings tab. The filters tab should edit the page's own filter, and the Order list should carry its menu buttons with readable captions. A change such as the row height should reach the page once the window closes.

Right now the WinForms design visitor builds a data control through the base VisitDataControlModel and returns it as it is. The GridControl and TreeList attach code does create ListMenu commands for add, remove and move, but it gives them no Caption. Nothing in the visitor turns the ListMenu section into visible buttons, so a list such as the report page's Order list ends up with no way to add, remove or reorder entries. A custom editor like the filter designer surface also has no size of its own, so it probably collapses unless something makes it fill its view.

My plan is to give each attached command a caption: "Add", "Move up", "Move down", "Add child", and Strings.Remove for remove. Then VisitDataControlModel collects the property's visible ListMenu commands, without duplicates and ordered by Order. If there are none, or the control is not an IListBaseControl, it returns the control unchanged. Otherwise it lays the buttons out in a right-flowing wrap layout docked at the top and puts it in a panel with the list filling the space below. The list goes in first so the bar docks above it. The panel keeps the list's margin and its fill, if it had one, and its height grows by the bar's height. I could show these commands only in a ribbon or a context menu instead, but the other windows use the same visitor, and a bar keeps the commands right next to the list they act on. The panel returns its own Size as its preferred size, and the AutoSize branch treats it like a list by setting MinimumSize, so parents that size to their children do not shrink it. Custom editors whose size is empty get filled.

The test should open List settings from the page's commands. It should check the three tab captions, that the filter designer holds the same instance as control.GridContext.SectionFilter, and that the Order tab shows the four buttons in order. It should then set CustomRowHeight and a height of 40, close the window, and wait for the grid's RowHeight to become 40. A second test in the plugin designer should check that the steps list's Add and Remove buttons work.